Clean up misleading and misspelled identifiers in the RAA2S425x view models. The handler for the normal-mode delay field carries a "Custom" suffix, though it fires on any change to the delay field, not only on custom values. The continuous-reading view model has the same naming problem. Other identifiers in the product code are also mistyped or vague. Names should say what the code does, and behaviour must not change.

In this view model, the handler attached to the PropertyChanged event of DataFieldMap["normal_mode_delay"] is called NormalModeDelayCustom_PropertyChanged. It runs on every change to that field and only raises a notification for IsCustomDelay. The "Custom" in the name suggests it filters for custom delays or handles a separate custom-delay field, and neither is true. I will rename it to NormalModeDelay_PropertyChanged so it matches its sibling handlers, AdapterName_PropertyChanged and NormalModePoints_PropertyChanged, which are named after the field they watch. The subscription made on first activation and the unsubscription in OnClose must both use the new name. If they differ, the -= in OnClose leaves the handler attached after close, so I will check both together. The body stays the same.

ContinuousOutputReadViewModel needs the same fix for its continuous_reading_delay handler. While doing this I will also fix the misspelled DEFAULFAULTTDURATION constant and the vague locals in the failure-confirmation graph code and the lock helper. These are pure renames, so no behaviour test is needed. A useful check is that changing the delay field still raises IsCustomDelay after activation, and that it no longer does after close.